On the T&A terminal, pressing Tab on the idle screen does not switch the typed badge to an exit. WinForms treats Tab as a focus-navigation key and consumes it before the main form's KeyDown handler can pass it to the active window. So the direction toggle that works through the window's own key handling never fires from a real keyboard or keypad, and the badge is registered with the wrong direction. Tab should reach the active window like any other key, so that a badge typed after it is recorded as an exit.

The main form forwards key presses to the active window. Its KeyDown handler calls windowsManager.SendKeyDownToWindow(e), and the idle screen decides what each key means. Existing tests call TandA.TypeBadge with an exit flag and confirm that "Registered Exit" appears and that the transaction's Direction is DIRECTION_TIME_EXITING. Those tests go straight into the window's handling, so they never see how the message loop treats Tab. In WinForms, Tab is taken during pre-processing for dialog navigation, so the form's KeyDown probably never sees it.

I will override ProcessCmdKey on the main form. When keyData is exactly Keys.Tab, it routes the key through the existing ZTMainForm_KeyDown path and returns true. Every other key, including Shift+Tab and Ctrl+Tab, falls through to base.ProcessCmdKey unchanged. Reusing the KeyDown handler keeps a single route to the window, with the same null handling already noted there. Overriding ProcessCmdKey is narrower than changing IsInputKey on each control or turning off TabStop across windows.

The test has to go through pre-processing the way the message loop does. It creates the real main form with TandAMainUI and shows it. It takes the private windowsManager and its currentWindow, which is the idle screen. For each key it builds a WM_KEYDOWN (0x100) message on the idle window's handle and calls PreProcessMessage. Only if that returns false does it hand the key to SendKeyDownToWindow. The key sequence is Ctrl+Shift+B, then Tab, then the badge E0E0, then Enter. The test then asserts that the last transaction for IDTICKET 'E0E0' has Direction DIRECTION_TIME_EXITING. It needs System.Windows.Forms, and a `Message` alias so the name does not clash with ZTTransactions.Messages.